The view model type still takes its attribute names, error messages and position information from the old general-purpose helpers and resource classes. The rest of the model code is moving to a consolidated set of attribute-name definitions, model message resources and node-info creation. That leaves views inconsistent: the same attribute or the same kind of error is spelled out in two places, and the two can drift apart. Views should use the same shared sources as the rest of the model. XML reading and writing, error reporting and body-language fallback must behave exactly as they do now.

Today View reads and writes its "name" and persistence-name attributes through constants on XmlUtilities, such as ModelNameAttributeName and PersistenceNameAttributeName. It also skips ModelAutoLightweightMergeModeAttributeName when copying attributes. Its errors are built with LanguageUtilities.GetMessage, using ids spread over CodeFluentCore, CodeFluentModel and CodeFluentSchema. Positions come from Node.GetPositionFromElement. The "no language" body key is XmlUtilities.ModelCodeTypeDefaultValue. The neighbouring model and UI code is already being moved to ModelAttributeNames, message-specific resource classes and Node.CreateNodeInfo, so View is now the odd one out.

The plan is mechanical. Attribute names go to ModelAttributeNames: Name, PersistenceName and AutoLightweightMergeMode. Every message goes through MessageFormatter.Format with an entry in ModelMessages: UnknownViewElement, ViewBodyParseError, ViewBodyReturnValueTypeError, ViewBodyExecutableTypeError, ViewBodyUnknownElement, ViewDuplicateCodeLanguage, DuplicatePropertyInView, InvalidPropertyName, MissingViewName, MissingName and ForeignKeyNotFoundInView. Every XML position goes through Node.CreateNodeInfo. The unspecified-language key becomes Body.UnspecifiedLanguage. Body already owns IsUnspecifiedLanguage, so the fallback value belongs there too and should not live in an XML helper. I keep XmlUtilities.GetAttribute and SetAttribute, and the element-name and namespace constants (ModelElementName, ModelNamespace, ViewElementName), because they are not part of this consolidation.

I considered keeping the old XmlUtilities constants as aliases and only swapping the messages. That would leave two names for each attribute, which is the drift this work is meant to remove. Routing everything through one set of definitions keeps lookups like IsViewElement, IsAutoLightWeight and the Name getter in step with the writers in Name's setter, CreateView, the default-view builder and WriteAttributes.

The details that need care are mostly about equality of values. ModelAttributeNames.Name must resolve to the same string the old constant did, or existing model files stop finding their view names. It also becomes the paramName of the ArgumentNullException thrown by the Name setter. Body.UnspecifiedLanguage has to equal the old default, because it is used as a dictionary key in GetBody and in the _bodiesByLanguage lookup. The duplicate-language error prints it when a body has no language. Each new ModelMessages entry has to keep the placeholder order of the message it replaces. For example, ForeignKeyNotFoundInView takes the foreign key name, the table name, the view name and the entity type, in that order. Node.CreateNodeInfo should accept the same null line info the old helper did, since some callers pass an `as IXmlLineInfo` cast that can be null.

Beyond this file, ModelAttributeNames, ModelMessages, MessageFormatter, Body.UnspecifiedLanguage and Node.CreateNodeInfo need to exist, or be extended, with these entries. Other callers of the old XmlUtilities constants and message ids probably still need a look before anything old can be retired. The sibling property and UI files are moving in the same direction, so their naming should stay aligned.

A test should pin down the following. A view element with a name attribute is recognised, and its Name and PersistenceName round-trip through WriteAttributes unchanged. A view with no name reports the missing-view-name error. Setting an empty name throws ArgumentNullException with the same parameter name as before. Two bodies with no language produce the duplicate-language error, and that message shows the unspecified-language text. GetBody with an empty language, or with returnUnspecified set, still falls back to the unspecified body. Finally, the attribute copy that skips the name and merge-mode attributes still skips them.